The start-up wiring leaves two scene pieces unconnected. The sport agency's locked window (job 28) never gets its description text hooked up, so it can't show its message. The HUD's juice bar button is also missing from the set of HUD elements that get registered, so it doesn't behave like the other main-mode HUD buttons. Both should be wired in the same way as their neighbours.

This start-up code finds scene objects by path with Part and Parts, then fills their serialized fields with Set. The stars under the upgrade button are already done this way. SportAgencyLockedWindow under _GUIRoot is never touched, so its description field stays empty. I'll take the window from context.transform at "_GUIRoot/SportAgencyLockedWindow" and ensure a "description:Text" child with Parts. Then I'll look that Text up with Part<Text> and assign it through Set, since the field is probably private and the other wiring in this file uses Set as well. I'm wrapping it in a block scope, as the HUD block below is wrapped, so the local `w` stays inside that block.

Next, the HUD loop walks a fixed list of (name, minLevel) pairs. For each entry it takes the HudElement by name and sets gameModes to GameMode.Main. "juiceBar" isn't in that list, so it never gets this setup. I'll add it with level 0, beside sportClub. I have no level gate for it, unlike dailyQuests at 3 or friends at 5. The scene must really contain a child named juiceBar under the HUD, or Part will probably fail, and I still need to check that. A test should check that the locked window's description is the Text child, and that the juiceBar element comes out with gameModes equal to GameMode.Main and a minimum level of 0.